Bosses and regular enemies set the collision mode of their hit box with bare numbers: 0 while a boss cannot be hit (during its talk and while it is invisible mid-teleport) and 2 when the normal box check applies. A reader has to rely on nearby comments or guess what 0 and 2 mean, and a wrong digit would compile fine and silently change gameplay. Every place that sets these modes should say in code what it means, so intent is clear and typos are harder to make. In-game behaviour must not change.

Right now this boss assigns `info.bounding.div` the literal 2 in several places: when the talk ends and `ShootingInfo.bossTalkingFlag` is cleared, at count 91 of each teleport cycle, and when it resets its state near the death particle effect and the "zako_death" sound. It assigns 0 while `info.count` is between 45 and 55 inclusive, paired with `info.image.alpha(0)`. The comments here say what these numbers do: 0 goes with the boss being invisible, and 2 is what brings collision back "once the boss is fully visible again". So 0 means no hit box and 2 means the ordinary box. The same two literals appear in the enemy setup code, where bosses start at 0 and the zako types start at 2 with a 40 by 40 box, and in the talk-end branch of several other bosses.

The trouble is not a wrong result but meaning that only lives in comments. Someone adding a boss copies a 2 or a 0 without knowing why, and nothing stops a stray 1 or 3. I want the assignments to read as words. I will add a `Bounding` type in a `drarira.bounding` namespace with `NONE` and `BOX`, add the `using` to each file that sets `div`, and replace every 0 and 2 with those names. The comment in the 45 to 55 block also has to name the constants, or it will describe values the code no longer shows.

I could leave the literals and rely on the comments. That is what already fails, because most sites have no comment. I could also make `div` an enum. That is tidier, but it changes the field's type and touches every reader of it, including the collision code. Constants whose values stay 0 and 2 keep the field's type as it is. Then this is a pure rename with no change in behaviour. The one thing that has to hold is that `NONE` equals 0 and `BOX` equals 2, and that their type assigns to `div` without a cast. I still need to check how `div` is declared.

The change is only safe if it reaches every site. I need to search the project for any remaining `bounding.div =` with a number, and also for places that read `div` and compare it to 0 or 2, probably in the collision check. Those comparisons should use the same names, or the two sides can drift apart. I will also check whether any other value of `div` is in use. If one is, it needs its own name rather than being folded into one of these two.

A test should pin down the values: `Bounding.NONE` is 0 and `Bounding.BOX` is 2. A behavioural check on this boss should show that `div` is `NONE` for counts 45 through 55 of a teleport cycle and `BOX` again from count 91. Bosses should start at `NONE` and switch to `BOX` right when the talk ends. The zako types should start at `BOX`.